The stage-setup code in MapManager is harder to read than it should be. The local that holds the loaded dust or snow overlay prefab is misspelled as "stageOberlay" in every stage case. Prefabs loaded for the near map, far map and map objects sit in a vague local named "obj". The sun is held in a local named "bg". The results of GameObject.Instantiate are also cast to GameObject even though they are already that type. Please clean this up so the names say what they hold and the redundant casts are gone, with no change in behaviour.

The code is a large switch on the stage. Several cases (10, 11, 12, 13, 15, 20 and one earlier case) load a particle prefab through ResourcesManager.LoadAsset. That prefab is "ParticleSystem/stage_dust" or "ParticleSystem/effect_snow". The code instantiates it, parents it to CameraManObject.Instance.ingameCamera and sets a local position: y 1.2 for dust and 3.2 for snow. Later the code loads optional nearMap, farMap and mapObj prefabs when their type is not -1, and creates a SunObject when sunType is not -1. All of this works. The problem is only readability.

There are three naming issues and one style issue. "stageOberlay" is a typo for overlay, and it is copied into every block that spawns an overlay, so searching for "overlay" misses most of them. "obj" holds a loaded prefab asset, not a scene object. That matters because the line just after the null check creates the real scene object, "stage", so the reader has to work out which of the two is the template. Naming it "prefab" makes that split clear. "bg" holds a SunObject returned by SunObject.CreateSunObject, and the comment above its position already calls it the sun. "bg" reads like background, which clashes with m_backGround used just below. The style issue is the "as GameObject" cast after GameObject.Instantiate. Every call passes a GameObject-typed argument, so Instantiate should resolve to the generic overload and already return GameObject. The cast adds nothing, and it would quietly produce null instead of a compile error if the type were ever wrong. I want to confirm that the Unity version in use has the generic Instantiate. It probably does, given how freely the file already uses generic LoadAsset<T>.

I considered the larger refactor the repetition seems to ask for. That would be a helper that loads an overlay by name, parents it to the ingame camera and sets its height. Six or seven cases use nearly identical blocks that differ only in asset name, y offset and background colour. I'm holding off on that here. The task is a rename-and-tidy pass that should be trivially reviewable and keep behaviour identical. Pulling out a helper would change the control flow and mix in a structural change. It can be a follow-up.

Every renamed local is declared inside a braced case block or an if block, so the new names can't collide with anything outside. Each case declares its own stageOverlay and stageInstance in its own braces, just as the old name did. The three "prefab" locals sit in separate if blocks, so that is also fine. I have to rename every use inside each block, including the null checks on the loaded prefab and the three lines that set the sun's parent, localPosition and localScale. The asset paths, positions, colours, skyType assignments and parenting stay exactly as they are.

Nothing outside this method should reference these locals. The rename is file-local, and no other file needs to change. I should still compile after the edit to confirm there are no leftover references to the old names in case blocks I didn't touch. The odd indentation in some cases could hide one.

There is no real behaviour to test, since the output should be identical. The useful check is that the project compiles and that loading a dust stage, a snow stage and a stage with a sun and near/far maps looks the same as before. That means the overlay still sits under the ingame camera at the same local position, the near and far maps are still centred between startXPos and endXPos, and the sun still sits at 3.6 height under m_sky.